In the per-monster section of the host panel, the "Congelar", "Suspender perseguição" and "Seguir você" switches are drawn in the action style. That makes them look like one-shot commands, but each one is a lasting on/off state that the host can check and undo. They should look like ordinary toggles so the panel shows clearly what is switched on.

Each control reads its current state (IsFrozen, IsPacified, IsFollowing), shows it through HudTheme.Toggle, and calls the matching setter only when the returned value differs. That is a plain state toggle. Passing action: true asks HudTheme for the action look, which tells the user "press to do something once" rather than "this is on". I only drop that named argument. The read-compare-set logic and the labels stay the same.

"Bloquear visão" passes true positionally as its fourth argument, after the hint text. I still need to check in HudTheme.Toggle which parameter that fills. If it is the same action flag, the panel stays inconsistent, and I should decide whether blind belongs with the other three. HudTheme is also being reworked elsewhere: Foldout's open parameter is renamed to initiallyOpen. So I should confirm the Toggle signature still defaults the action flag to false. A check should pin down that the three switches now draw as normal toggles, still reflect the live state, and still call their setters only on an actual change.